Byte-size strings ignore the culture that is passed in. The number is formatted with the current thread culture, so the decimal separator can disagree with the localized unit name. Byte values below one also print with no leading zero. The number should follow the requested culture and always show at least one integer digit.

Right now the formatting method takes a `culture` argument, but it uses it only to look up the unit name through `Strings.ResourceManager.GetString`. The number goes through `value.ToString(numberFormat)`, which picks up the current culture. A caller asking for German text on an English thread gets a period as the decimal separator next to a German unit name. The fix is to pass `culture` to `ToString` in both the short and long identifier branches. When `culture` is null, `ToString` falls back to the current culture, so callers that pass null see no change. I am rewriting the existing comment, which says the culture only selects the resource text, so it matches the new behaviour.

I am also changing the Byte format from "###.#" to "##0.#" so a zero integer part prints "0". The comment on the larger units says their leading '#' deliberately drops a zero integer part. I am leaving those formats alone and only changing the Byte case. `String.Format` with `Strings.ByteUnitFormat` still uses the current culture for the outer template. Since it only inserts strings, that probably does not matter.

Tests should check that a fractional value formatted under two cultures uses each culture's decimal separator. They should also check that passing null matches the current-culture output, and that a sub-one Byte value has its leading zero.